While stamina (AP) recovers in the user party window, the AP progress bar runs ahead far faster than the real recovery rate and hits full well before the recovery end time. The bar should track actual elapsed recovery time smoothly from where it started.

In the once-per-second loop, lapseTime is the total time since startTime, not the time since the last tick. Yet each pass adds lapseTime * increaseBar to the current m_barAp.value. Because the bar already holds the previous tick's result, the increments pile up and grow roughly quadratically. The bar hits the 1 cap long before endTime, while m_txtCurrentAp still shows the true CurrentStamina. The fix is to remember the bar value once before the loop starts and compute each tick as that base plus lapseTime * increaseBar, keeping the Mathf.Min cap at 1.

I could instead turn lapseTime into a per-tick delta. But a frame or tick that comes late would then make the bar drift, and a value taken from the saved base does not drift. m_barApDecrease still copies m_barAp each tick. A test should check that at elapsed time t the bar equals the starting value plus t * increaseBar, capped at 1, and not more.